The HUD position menus often open on the wrong entry. When a bar's or icon's saved X or Y position isn't exactly one of the values in the width and height lists, the list doesn't start on it. This happens when the saved value came from a different step size or a hand-edited config, or after float rounding. The same thing happens right after the step size changes and the lists are rebuilt. Every position list should start on the entry nearest the saved value, the same way in every menu. That way users see where their HUD element actually sits and don't jump it by accident.

Right now every bar submenu (health, armour, hunger, thirst, fuel, battery, seat belt, engine, body health, light, main) handles a step change the same way. It clears `widthD` and `heightD`, refills them from `BuildListMenuItem(0.01f, 1f, size)`, and then sets each `Index` with `FindItemIndexInMenu` against the saved `bze.*BarPosX`/`PosY`. The icon block does the same for 32 width and height lists after its refill loop. The helper that builds a percent list item also passes `FindItemIndexInMenu(percentList, defaultSize)` as the starting index.

The entries are floats produced by stepping from 0.01 to 1. A saved position only matches one of them exactly by luck. It misses when it was chosen under another step size, typed into the config, or drifted through repeated float addition. `FindItemIndexInMenu` probably looks for an equal entry. When nothing matches, the start index falls back to whatever it returns on a miss, not to the value the user set. I'll check its miss behaviour to be sure, but the symptom fits. The stress menu already does the right thing: it uses `FindClosestIndex`, and the step-list helper elsewhere carries a comment saying the saved value need not sit on the start + k·step grid or even inside start–end.

So I'm switching every lookup in this file to `FindClosestIndex`. Other parts of the menu code are doing the same: `AD` and `FindIndexOfClosestValue` also go to it. One nearest-value search then serves every list. I considered rounding the saved value to the current step before an exact lookup. That still fails for values outside 0.01–1 and adds its own float rounding. An exact lookup with a closest-value fallback would just rebuild the same helper in two halves.

Edge cases. A value above 1 or below 0.01 should land on the last or first entry, not on an error or index 0 by accident. A value exactly halfway between two entries gets whichever the helper's tie rule gives, and that's fine as long as it's stable. Ordering still matters: the icon block's comment says the indexes must be found after the refill loop, and the bar menus already look up after `AddRange`. I keep that order so no index points into a cleared list. Opening the menu should not rewrite the saved value. Only a user pick goes through `OnListChanged`, which writes `(float)sender.Items[index]`. Whether assigning `Index` raises that event still needs a look, or merely snapping to the nearest entry would save a rounded position.

`FindClosestIndex` gets called here with `widthD.Items`-style collections of boxed objects. Some calls in other files pass typed float lists instead, such as `AC()` and `AE(0.01f, 1f)`. I need to confirm its signature or overloads accept both and unbox correctly, matching the `(float)` casts the handlers use. After this, `FindItemIndexInMenu` may have no callers left, so I'll search for it and remove it if it's dead.

A test should pin down four cases: a value exactly on the grid keeps the index the old exact match gave; a value between two entries picks the nearer one; values past either end clamp to the first or last entry; and after a step change the index refers to the rebuilt list, so reading `Items[Index]` gives the entry nearest the saved position.